The stream metrics filter's end-of-stream summary has no test. On stop it should report how many video frames were written and their total duration, ignoring audio frames, while still passing every frame through. A regression in that summary or in pass-through should fail a test.

StreamMetricsFilter sits in the pipeline in front of an Output. It probably counts video frames and tracks their time span as they pass, then writes a summary through the static Axis.Core.Logging.Log when Stop is called. I want a test that feeds three video frames with an audio frame between them and checks two things. The log text must contain "written 3 video frames with a duration of 00:00:00.0800000", which shows the audio frame is not counted. The FrameList sink must hold all 4 frames, which shows nothing is dropped. I still need to check that 0.08 seconds really follows from the timestamps the Video helper gives for indices 0 to 2.

The filter logs through a static logger, not an injected one. So the test has to redirect Log.Output to a StringWriter and lower Log.MinimumLevel to Debug so the summary is not filtered out. It saves both values first and restores them in a finally block so other tests see the logger unchanged even if this one fails. Because this is shared static state, I should check whether tests that touch Log can run in parallel with this one. No production code needs to change.